The pathmap control crashes when its data is set before its template has been applied, because it tries to draw into image parts that don't exist yet. It also crashes when the pathmap data is null. Either case should be handled without an exception. Data set early should still appear once the control's template is loaded.

Right now OnApplyTemplate only looks up PathmapCanvas, PathmapImage and PathmapPath by name. The drawing routine builds PathmapPathGeometry and the bitmap, then assigns PathmapImage.Source and positions the image on the canvas. If the data arrives before the template, PathmapImage is still null and that assignment throws. Separately, the routine that combines maps walks pmd with foreach, so a null PathmapData throws before anything is drawn.

I want to keep computing the geometry and bitmap as before, then return early when PathmapImage is null. At the end of OnApplyTemplate I call Draw(), so whatever was set earlier gets rendered once the parts exist. I could defer all work until the template loads, but computing the results up front and only skipping their display keeps the change small. For null data, iterating an empty list is enough: the combine step then just sees no maps. I still need to check that Draw() copes when no data has been set at all, since it now runs on every template application. A test should set the data before the template is applied and check that there is no exception and that the image source gets set afterward. It should also set PathmapData to null and check there is no exception.